Choosing "add child" on a tree node opens the add dialog, but when it is confirmed nothing is added. The new entry should become the selected node's last child, so that users can add children to any node, including one that has none yet.

Right now the insert only happens inside the loop over `element.Elements()`. A child whose SEQ attribute matches `SEQ` gets the new element placed after it when `BeforeAfter` is "After", or before it when it is "Before". The tree's add-child path probably opens the dialog with empty strings for both values. So no branch ever runs, and `newElement` is thrown away. A node with no children can never get its first child. I could add a separate empty-SEQ case inside the loop, but that still fails when there are no children to loop over. The simpler fix is to check after the loop whether `newElement.Parent` is still null and, if so, append it to `element`.

This also covers the case where a SEQ matches but `BeforeAfter` is neither value. The comment has to change to say the entry is now added last instead of not added. The renumbering that follows runs in document order, so the appended child should get the last number. A test should check three things. Adding with empty position values puts the child at the end with the highest SEQ. Adding to a childless node works. "Before" and "After" still place the element exactly once and do not also append it at the end.